The Copy, Cut and Copy All handlers each carry their own silent empty-text guard, and a UI test pins that empty-selection path as a supported behaviour. The aim is handlers that state their non-empty precondition plainly, with the test suite no longer treating the empty case as supported.

Today `CouperToolStripMenuItem_Click` and `CopierToolStripMenuItem_Click` clear the clipboard and call `SetText` only when `progaffich.SelectedText` is non-empty. `CopierToutToolStripMenuItem`'s handler does the same with `progaffich.Text`. `CopyOrCutWithNothingSelectedOnlyEmptiesTheClipboard` asserts that an empty selection or an empty program leaves the text unchanged and the clipboard without text. I plan to drop the guards, call `SetText` directly, and reword the Cut comment to say the handler needs a non-empty selection because `Clipboard.SetText` throws on an empty string. That test then has to go, because it would now hit that exception.

This is only sound if nothing can reach these handlers with an empty selection or an empty program. Whether the menu items are disabled or otherwise kept from firing in that state is something I still need to check across the form. If they are not, an empty Copy, Cut or Copy All throws, and the guard or the test should stay.